Some casts in the battle manager do nothing. SetBossHpView casts a value that is already a float to float, and GameOver converts the battle state enum to int before comparing it. They make the code noisier to read. Remove them without changing behaviour.

SetBossHpView takes tf as a float and assigns (float)tf to ScoreSlider.value, so that cast does nothing. GameOver checks whether BattleSt is at or past AREA_CLEAR by casting both sides to int first. C# already supports relational operators such as >= directly on values of the same enum type, and it compares their underlying values. Dropping both casts keeps the results the same and makes the code shorter. The comment that the check relies on enum order is still true and stays where it is.

Edge cases: the comparison only means "at or past AREA_CLEAR" if EN_BATTLE_ST is declared in that order with default or ascending values. That holds with or without the casts. No other files are changed, so none need anything from this one. A test could confirm that GameOver returns early for AREA_CLEAR and every later state but still runs for earlier states, and that the boss HP slider takes the value it is given.